After a tower boss match is won, the result screen claims the gems but the chest screen never appears. That chest screen is what tells the server the boss is done, so the beaten boss is probably never marked defeated and the next boss never opens, which stalls the tower. Separately, pressing "Bosses" repeatedly does not toggle the boss list cleanly: the bosses should show on one press, go away on the next, and come back on the third, without piling up. Both should work, and the tests should cover them.

In EndGame, once a boss match is won, the code raises GameManager.curBossAvailable, starts GameManager.LoginRefresh, and stops there. Nothing then opens the EventReward scene, and the harness comment even lists EventReward among the screens no code opens. The existing MenuTest hid this by calling SceneManager.LoadScene("Victory") and then LoadScene("EventReward") by hand. Because EventReward is the screen that reports the finished boss to the server, the fix is for EndGame to load it right after the refresh starts. I don't want the Victory screen or the test to report the boss themselves, because that would split the server call away from the chest the player actually opens. Once EventReward is opened by code, the harness comment should stop listing it, and the Scenes stub can say it is the chest shown after a won tower boss.

The boss list has a different problem. EventManager parents each ItemBoss to transform.root instead of to its table. Whatever clears the list when btOpen is pressed again probably only looks at the table's children, so the items placed at the root survive and pile up. Parenting them to table.transform fixes that. The EventTower stub in Scenes also needs a "table" child carrying a Table component, or that reference has nothing to point at.

For tests, the boss test should drive the real path instead of loading scenes by hand. It activates GameModel.GameStateType.victory and waits long enough for EndGame to claim the award and move on. It then asserts the crystals went up by gotAward.gem, both in memory and in PlayerPrefs, and that the current scene is EventReward. The existing checks stay: the chest tap, and the "already claimed" message when Victory is reopened. After that the test goes back through btWorld and btOpen, checks that "Defeated" shows, opens btViewGame#2, and reaches Gameplay with no host errors. A second test presses btOpen three times and counts the table's children each time: more than one, then zero, then the same count as the first press.